On five leasing forms (Leasing_Detail, Leasing_Rate and the Anschaffungswert, Restwert and Sonderzahlung solvers), some controls lie outside their group box or tab page. The check boxes below the inputs and the last rows of the result boxes cannot be clicked or even seen. A user who cannot reach the check box that dates the residual value with the last rate has to type that date by hand. After calculating, every visible control in the input group and both result boxes should sit fully inside its containers and be the control the mouse actually hits. A test should guard this.

The trouble is geometric. A control whose bounds run past its group box, or whose group box runs past the tab page, is clipped. It may also be covered by a sibling, so a real mouse click lands elsewhere or nowhere. The existing tests drive these forms through properties and PerformClick, and those succeed whether or not a control can be seen. That is probably why the misplaced check boxes and result rows went unnoticed. The layout itself probably gets corrected in the forms' designer code. My part here is a test that fails while any of it is still out of reach.

I need a hit test that matches what a user experiences. For a control, I take its bounds in screen coordinates. I walk up through every parent to the form and require the rectangle to lie wholly inside each parent's client area; if it does not, the control counts as unreachable. Then, starting at the form, I repeatedly ask GetChildAtPoint at the control's centre, skipping invisible children, until no deeper child is found. The reachable case is when that last control is the control itself. This catches both clipping and overlap, which checking Visible or comparing bounds alone would not.

For the check, I click Berechnen first so the result boxes are shown and filled. Then I go through the direct children of GroupBox1, ErgBox and ErgBox2, after asserting that each box is visible. Two kinds of child need excluding on purpose. The code parks the grids it does not show at 10000, 10000, so anything with Left of 10000 or more is skipped. An empty label shows nothing and does not matter to a user. Each failure message carries the form name and control name, so I can tell straight away which of the five forms is still wrong.

Reachability alone does not prove the check box works, so I also want a real click on check3 of the Sonderzahlung form. Setting Checked or calling PerformClick would skip the mouse path entirely. Moving the real cursor with SendInput would depend on the desktop and on focus in the test runner. Instead, I send the control whose centre is hit a left button down (&H201, with MK_LBUTTON in wParam) and a button up (&H202) through its own WndProc, reached by reflection. The centre is packed into lParam as y in the high word and x in the low word, and the message loop is pumped afterwards. If something else covers check3, that other control receives the click and the date assertion fails.

The scenario has a 40.000 € price on 15.12.2026 with the special payment on the same date, and 700 € rates from 15.01.2027 (48 rates, per the helper's comment). It uses an effective rate of 10,02868 % and a 12.000 € residual value. The click should set RW_Datum to 15.12.2030, the last rate's date. Calculating should then show no messages, and the special payment should come out at 4.000 € to zero decimals, which is what Leasing_Detail gives for these inputs.

Setting up Leasing_Detail and Leasing_Rate already lives in KurzformDetailRateTests. Its Detail, DetailInput and RateInput are private there, and I would rather make them Friend than copy the inputs. The other three forms come from this class's existing Anschaffungswert, Restwert and Sonderzahlung helpers, which probably open each form with usable defaults; that is worth a look before relying on it.